The app's schema uses its own table names ("Items", "Locations", and so on). The sync registry expects the established names instead ("goods", "objects", with ID keys). Because of this mismatch, provisioning a replica stops at "objects" on every engine. The database should use the names the registry expects, so that sync provisioning covers all tracked tables and tests check the real tables.

Today the data layer writes items to "Items" and their properties and images to "ItemsProperties" and "ItemsImages". Locations live in "Locations" keyed by LocationId. DatabaseRegistry.TrackedTables names "objects", "goods" and others that the schema doesn't have, so adapter.Provision fails. The sync tests work around this by provisioning only the Items table by hand. I could add the old names to the registry, but the registry reflects the shared sync contract with other replicas. Renaming the schema tables to match it is the right fix, and then the normal adapter.Provision path works.

Everything that queries these tables has to follow: the data provider's entity calls, the schema scripts (probably including a migration for existing databases, which still needs a look), and every test query. In this test the grid check must now read ItemId, ItemName, ItemCode, ItemBarcode1 and ItemRegularPrice from "goods". The column names stay as they are except the location key, which becomes ID. The tests should pin down that the new item row lands in goods. The sync tests should check that change sets report "goods".